Several controller actions carry conversions that do nothing: a user id that is already a string gets `.ToString()` called on it inside a LINQ predicate, and `UserID` values that are already strings go through `as string` before they are put into `ViewBag.UserId`. This clutter makes the code harder to read and hides the real types involved. The goal is plain, idiomatic code that behaves exactly as it does now.

`GetCookie("userId")` returns the value I compare against `UserID`, and `UserID` is itself a string column. So `UserId.ToString()` in the `context.User.First(...)` predicate adds nothing. Writing the comparison directly against `UserId` also gives Entity Framework a simpler expression to translate. The same goes for `model.user.UserID as string` and `model.chef.UserID as string` before they go into `ViewBag.UserId`. The `as` cast is a no-op on a string, so assigning the property directly keeps the value and its runtime type unchanged. I still need to confirm that `GetCookie` is declared to return `string`. If it returned `object` or an `HttpCookie`, dropping `ToString()` would change what is compared or fail to compile.

Only three spots need this: the two profile-style actions that load a user together with bookings (one also loads payments), and the chef details action. Nothing else in those actions changes. The work is cosmetic, in the same spirit as dropping redundant `System.` qualifiers on `DateTime.Now` and `ConfigurationManager` elsewhere. It is not a behavioural fix, so `First` still throws when no matching user exists. A check should show that these pages still load the right user and that views reading `ViewBag.UserId` still get the same string.